The store-browsing client class is hard to read because several names say something other than what the code does. The handler for single-app detail downloads carries a list-oriented name. A list-filling helper and a descendant-string helper have vague names. Locals use mixed casing, and one loop variable is misspelt. There is also dead code: an always-empty query fragment, unused dispatcher-operation variables, and a stale inline comment. I want names that match what each piece does and the dead code gone, with no change to URLs, filtering or events, so the class is easier to maintain.

The class builds a search URL from `zuneParams` and downloads it with a fresh blocking `WebClient`. It then fills the shared `appEntryList` under a lock through `GetAppEntryListDoNow`, and raises `CompletedAppEntryList`. A separate shared `webClient` fetches single-app details asynchronously. Its `DownloadStringCompleted` handler is named `GetAppEntryList_Completed`, but the comment in the constructor says every result it receives is a single-app detail document. That name points readers at the list path when the handler serves only the detail path. Likewise, `GetStrings2` tells nothing about how it differs from `GetStrings`. It reads `Descendants(elementName)` under the child `parentName` and collects the raw values. `GetAppEntryListDoNow` fills the list, so "DoNow" adds nothing.

Some of this is plain noise. `SubmitSearch` is always `""` and only gets appended to the URL. Both `BeginInvoke` calls assign to a local `asyncAction` that is never read. Two loops name their sequence `tumbnailElements`, a misspelt leftover that has nothing to do with thumbnails in `GetDescendantStrings` or in the category path of `GetStrings`. The `//New added property` remark on the Free check explains nothing. The locals `Search`, `Category`, `OrderBy` and `_url` break normal camelCase.

I'm treating this as a rename and cleanup only, not a restructure. The code invites bigger moves, such as splitting the detail client into its own class or folding `GetStrings` and `GetDescendantStrings` together. But the two helpers differ in real ways: one walks `Descendants(parentName)` and reads a child with `GetStringVal`, while the other steps into `Element(parentName)` first and reads `r.Value`. Merging them would risk changing what ends up in `ClientType` and `SupportedLanguages`. So the new names are `FillAppEntryList`, `GetDescendantStrings`, `webClient_DownloadStringCompleted` (the usual `field_Event` handler form), `requestUrl`, and camelCase locals. The loop variable becomes `elements`.

Each rename has to reach every use. The handler is subscribed in two places: in the constructor and again in the `IsBusy` branch that makes a new `WebClient`. If either subscription kept the old name it would not compile. If a new client ever went unsubscribed, detail results would be dropped without any error. `GetDescendantStrings` has three callers: `ClientType` in the list query, and `ClientType` and `SupportedLanguages` in the detail handler. All these members are private, so references should all be in this class, but I still need to search the project for any string-based or reflective use of the old names.

Behaviour has to stay the same at the edges. Dropping `SubmitSearch` leaves the URL unchanged because it only ever added an empty string. `&q=` is still sent even when `SearchText` is empty, while Category and OrderBy are still left out when null or empty. Dropping `asyncAction` still calls `BeginInvoke`, only without keeping its return value, so dispatching is unchanged. The Free and Paid filtering condition stays as written, with only the comment gone. The lock on `appEntryList` and the error-message flow into `CompletedAppEntryList` are untouched.

Tests should pin down the built request URL for empty, null and filled `SearchText`, `Category` and `OrderBy`. They should cover the Free, Paid and other `Cost` outcomes of list filling against a fixed XML sample. They should check that `ClientType` and `SupportedLanguages` come out as the same lists as before. They should also confirm that a detail request still updates the `AppEntry` both through the first client and through a replacement client made when the first one is busy.